Several comments in the player's door-opening and reload code describe behaviour the code does not have. This misleads anyone maintaining the door logic. One comment has the lockpick-versus-key branch conditions backwards. Another misstates which key-and-pick combinations open a storage door's key panel. A third gets wrong how many keys and bolt cutters the bolt-cutter path uses. Others make claims about reload movement locking and about the door reference changing during the method that don't hold up. I want these comments to match what the code actually does, with no change to gameplay behaviour.

In the single-lock door path, the branch guarded by `keys < 1 && lockPicks > 0` is commented as "less lockpicks but more keys so we should lockpic". The next branch, guarded by `keys > 0 && lockPicks < 1`, is commented as "more lockpicks but less keys". Both comments describe the opposite of their condition. The conditions mean "no keys but some picks, so lockpick" and "some keys but no picks, so use a key", and the comments should say exactly that. The storage-door header has a similar problem. It says two keys, two picks, *or* a key and a pick with bolt cutters open the key panel. The branch it summarises needs two keys *and* two picks, or the key-plus-pick-plus-bolt-cutters combination. The wording should make that grouping unambiguous.

The bolt-cutter comment says that after OpenWithLockPickSuccess adds two keys back, OpenClosedDoor takes two. My reading of OpenClosedDoor is that it spends one bolt cutter and deducts a single key on entry. I'll re-trace that method before rewording, because the comment should state the net key count accurately. Getting that number wrong is exactly what makes this flow confusing.

Two comments make claims I can't back. The hit-handling comment says non-shotgun reloads hold `m_bMove` false until they finish. I'd have to confirm how the reload coroutines treat movement, and the claim isn't needed to explain the shotgun-only interrupt. So I'll keep only the statement that other reloads run to completion. In OpenClosedDoor, a comment says `m_cTempDoor` is copied into a local because EndCamp and later triggers may change it mid-method. Nothing I can point to in the method establishes that. Rather than leave an unsupported rationale, I'll drop the comment and keep the local copy as it is.

No executable lines change. The conditions, the PlayerPrefs reads and writes, the StopPlayer and OpenWithLockPick calls, InterruptReload, and the control hand-off all stay the same, so there is no behaviour to test. The only check is that the file still builds. The other door helpers' comments probably deserve the same scrutiny where they describe key counts, and I'll look at them alongside.